The create-voter form no longer builds against the current shared core library. The core has moved to one contributor-type enumeration, renamed the success value of the SQL result type, changed the combo-box auto-fill setup call, and moved the per-user registry option helper. Other screens are already being moved to the new names. Please update this form to match, with no change in behaviour: voters must be saved with the same contributor type, the organization and person layouts must still switch correctly, and the "full form" option must still be remembered.

Today the form relies on several core names that are gone or renamed. When a primary contact name is entered, it sets the contact's ContributorTypeId to ExtCore_Global_Voter_ContributorType.Individual. The save lambda returns SqlResult.SqlStandard, and the caller aborts the dialog if the result differs from that value. The layout switch maps contributor type ids to IsOrganization using ExtCore_Global_Voter_ContributorType cases. The title and suffix combo boxes call PrepareAutoFill() with no arguments. The full-form checkbox handler calls SetRegistryCacheBool. The related changes elsewhere point to TrlCore_Enum_ContributorType as the shared enum, so this form should use it too.

I plan to change only what the core now needs. Individual and Corporation exist in TrlCore_Enum_ContributorType, and other screens already use them, so I switch those references. The remaining cases, Government, UnitedEmployee, UnitedMerchant, UnitedCorporation, UnitedCouple, UnitedLabor and the rest, stay on ExtCore_Global_Voter_ContributorType. I have not confirmed a matching member for each in the new enum, and renaming them by guesswork could quietly change which layout a type gets. Mixing the two enums in one switch is fine because every case is cast to int. The real risk is the numbers. If TrlCore_Enum_ContributorType.Individual or .Corporation has a different value from the old member, saved records and the person/organization split change. If a new value equals another case label in the same switch, the compiler rejects it as a duplicate. I still need to check both values against the old ones.

SqlResult.SqlStandard becomes SqlResult.OK in two places: the lambda's return and the comparison after it. They must change together. If only one changes, the form still names SqlResult.SqlStandard, which no longer exists, so it does not build.

PrepareAutoFill now takes an argument. Passing null seems the closest match to the old no-argument call, but I still need to confirm in the combo-box class that null gives the same auto-fill behaviour as before. PrepareControls_VoterTitlePrefix and PrepareControls_VoterTitleSuffix still fill the lists afterwards, so the items should come from the same place. The checkbox handler will call ExtCore_User.SetRegistryBool with the same context, the CreateVoterForm_Option1 bitmask and the Checked value. The old name mentioned a cache, so I need to check that the new helper updates whatever the form reads at startup. Otherwise the option could be written but not picked up until restart.

Other files are changing the same way: the import code moves from TrlCore_Enum_KeyedInContributorType to TrlCore_Enum_ContributorType, and ResetPhase gains arguments. Any other caller in this project of the removed names, such as SetRegistryCacheBool, the no-argument PrepareAutoFill, or SqlResult.SqlStandard, will need the same edit. A full build will show where.

Tests should check the following. A new voter with a primary contact name saves the contact with the Individual type id, with the same number as before. A successful save returns a non-Abort result and adds the voter to ListVoter when one is set. Choosing Corporation gives the organization layout and Individual gives the person layout, while the unchanged types keep their current layouts. The title and suffix combos still auto-fill. Toggling the full-form option survives closing and reopening the form.